The device classification is hard to read and sometimes misleading. Names such as RK25_9N or RS35_9 do not say which Android release a device runs. RS35's fallback is labelled 9 even though the only other branch checks for 10.0. An unrecognised device is classed as ALL instead of as matching nothing. Callers also have no direct way to read the project's Android version or the path of the day's log file. Separately, bare File.Exists calls in this namespace no longer compile. Every classification should name its Android release explicitly.

Today the switch over DeviceModel turns the Android version string into a ClModel value with names that do not follow one rule. RK25 has 7N, 9 and 9N. RS35 uses 10 and 9, with 9 as the fallback. RK96 and RS20 each get a single bare number. Nothing in a name like RK25_9N tells a reader which release it stands for. The default branch returns ClModel.ALL, so an unknown device is treated as matching every model.

I am renaming the ClModel members so each one carries an explicit Android release. The pattern is an A prefix, with underscores for dotted versions: A7_1_2 for "7.1.2", A8_1 for "8.1", A9, A10, A12, A13. The string checks on info stay exactly as they are. Only the returned members change. Each fallback now says what it means: RK25_A11, RK26_A14, RS51_A11, RK95_A14, RS35_A11, RS36_A14 and RS38_A15. The single-version devices become RK96_A15 and RS20_A16. The default returns ClModel.None, so an unrecognised device matches nothing instead of everything.

I could add a translation table beside the enum, or keep the old member names as aliases. I prefer a straight rename, because aliases would keep the ambiguous names in circulation. Every other place that uses ClModel, such as filters, persisted settings or UI lists, still needs a look. Those places must compile against the new names and must not depend on ALL being what unknown devices get.

Two small accessors go on the same class. GetAndroidVersion returns DescriptionDoc.GetInfo(DescriptionContent.Project_Android_Version), so callers no longer have to dig the version out of the full Description. LogFile joins GetFolderLocation(2006, false) with GetFilename(1002), which gives the day's log file in the project's log folder. GetFolderLocation now takes the second boolean, and other callers are being updated to pass false as well. That overload needs confirming wherever it is called.

The File.Exists call in the read loop now has to be written System.IO.File.Exists. Inside MobileDeployment.Helper.Inner, a bare File probably resolves to the MobileDeployment.File namespace rather than the System.IO class. The same qualification is being applied in the other helpers. Tests should check each device and version pair against its new member, including each fallback when the version string matches no branch. They should also confirm that an unknown model yields None, that GetAndroidVersion returns the stored description value, and that LogFile equals the folder location followed by the filename at index 1002.